The analytics wrapper accepts events but never sends anything. TrackEvent, the name/key/value TrackEvent overload and TrackTimedEvent all have empty bodies, and disposing an event does nothing either. Events should reach App Center with their name and properties. Timed events should also report how long they took when both the start and end times are known. A caller's own properties dictionary must not be modified.

Every entry point in AnalyticsMetrics is an empty method. AnalyticsEvent's constructor does not even store the name or properties, and Dispose does nothing. So nothing is ever forwarded to Microsoft.AppCenter.Analytics.Analytics.TrackEvent. I will forward each call there directly. The plain event passes its name and properties dictionary through as they are. The single-property overload builds a one-entry dictionary. For the timed event, copying the caller's dictionary is the key step. Writing a "Duration" entry straight into the dictionary would leak into the caller's object and would still be there if the event were tracked again. So I copy it first and fall back to an empty dictionary when it is null.

Since _startTime and _endTime are nullable, subtracting them gives a nullable TimeSpan. I add "Duration" only when it has a value, so an event with a missing time is still sent, just without a duration. To reach the fields, they need to become internal, and the constructor and Dispose need real bodies. Tests should check three things: the duration string for a 90-second span is appended, the original dictionary keeps one entry, and disposal sends exactly once.